When two of the remaining bids have the same number and neither is "No Trump", the winning-bid selection never picks one, and the game stalls. A tie between two suit bids should resolve to the earlier bid so that the auction always ends with one winner.

The loop over tempList compares the first two bids and drops the lower one until one bid remains. On a higher or lower number it removes an entry. On equal numbers it removes an entry only if one of the two is "No Trump". When both are suit bids with the same number, nothing is removed, the count never drops, and the `while (tempList.Count > 1)` loop spins forever. That tie is easy to reach, so the hang is real.

I'll add a final else that removes index 1, which keeps the earlier bid. This assumes tempList is in bidding order, which is probably true. Dropping index 0 instead would let a later bid win without raising, and that is not how a tie should go. The No Trump cases stay as they are. If both bids are No Trump, the first equal-number check probably already keeps the earlier one. Tests should check that two equal suit bids end the loop with the earlier bid, and that No Trump still beats a suit bid at the same number in either order.